The test node's instance and call counters under Skeleton.Interfaces can be wrong when several requests reach the service at once. Concurrent increments and decrements can be lost. That skews the diagnostic text returned by Module.Test.InstancedMethod, which exists precisely to show these counts. The counts should stay accurate under parallel use.

Right now NodeInterface bumps instanceCounter and activeInstanceCounter with plain ++ in the constructor and lowers activeInstanceCounter with -- in the finalizer. Module_Test_InstancedMethod does methodCallCounter++. None of these is atomic. Under concurrent WCF requests, two threads can read the same value and one update is lost. The finalizer also runs on the finalizer thread, so the decrement races with constructors even at low load. I'll replace each with Interlocked.Increment or Interlocked.Decrement on the field by ref. That is cheaper and simpler than adding a lock object for single-field updates. The service side moves its request counter to Interlocked as well, so this stays consistent with it.

The fields probably need to be static int or long for Interlocked to work, and that still needs a look. This file also needs System.Threading imported if it isn't already. The String.Format that follows still reads the counters without synchronization. The reported numbers can be slightly stale relative to each other, but no update is lost. A test should call the method from many threads and check that methodCallCounter rises by exactly the number of calls.